A filter that compares a numeric field against a value fails when the field's text carries a percent sign, such as "100%" or "100.00 %". The row is compared as text and not as a number. Filters on percent complete should compare the amounts as numbers, so that tests like "equals 100" or "greater than 50" pick the right tasks.

The filter test gets the field's text with GetTaskFieldText or GetResourceFieldText. It tries decimal.TryParse on both that text and Value with NumberStyles.Any in the current culture. If both parse, it compares numbers; if not, it falls back to a case-insensitive string compare. NumberStyles.Any does not cover a trailing percent sign, so "100%" fails to parse. The string fallback then compares "100%" with "100" and gets it wrong, and "9%" sorts above "50". I think the simplest fix is to trim the percent and any trailing spaces from the field text before parsing. That includes the non-breaking space that some cultures put before "%".

I trim only the end, with TrimEnd on '%', ' ' and '\u00a0'. I leave Value alone, because users type a plain number there; that probably still needs a look. The string fallback keeps the untrimmed text, so non-numeric comparisons behave as before. A test should cover "100%" equal to "100", "100.00 %" with a non-breaking space, "9%" below "50", and a plain text field that still compares as a string.